Each carrier integration (Geis, Swiat Przesylek, UPS, DHL and others) reports the outcome of preparing a waybill or fetching labels with its own status names. For example, success is Gotowy in one, SUKCES in another, Przygotowany in a third. Code that consumes these results cannot treat carriers uniformly and has to know each adapter's quirks. We want one shared vocabulary for these outcomes: a prepared waybill, a business or data rejection by the carrier, a communication failure, an internal validation failure, a general error, and a fetched label. Every carrier, Geis included, should report through that vocabulary.

In the Geis adapter, a Processed response sets StatusPrzygotowaniaListu.Gotowy. A non-processed response, or a FaultException, sets WymagaUwagi and adds the error code and message to Bledy. A successful label fetch sets StatusPobraniaEtykiety.PobranoEtykiete. The comment in the else branch explains the intent: a carrier rejection or SOAP fault means the data needs correcting, while any other exception gives Blad, so callers can tell the two apart. The problem is the naming. Every adapter says "succeeded" or "rejected" in its own words, and the shared enums have grown a duplicate value for each of them.

The shared set is PrzygotowanoList for success, BladLogikiBiznesowej for a carrier or data rejection, BladKomunikacyjny for transport failures, WeryfikacjaWewnetrzna for our own pre-checks, and Blad for anything unexpected. I map Gotowy to PrzygotowanoList and WymagaUwagi to BladLogikiBiznesowej. The label success becomes StatusPobraniaEtykiety.Pobrano.

One choice needs care. UPS maps its SOAP faults to BladKomunikacyjny, but here I keep the Geis FaultException on BladLogikiBiznesowej. The existing comment says a Geis fault means the data needs correcting, and moving it would change behaviour instead of just renaming. I update that comment so it names the new value. The generic catch stays on Blad.

The old enum values are probably removed, so every reference to them needs to be found. That includes UI filters and persisted status values that may be stored as ints or strings. Those need a look to confirm the mapping stays stable.

Tests should pin down that for Geis:
- a Processed response yields PrzygotowanoList together with the pack number;
- an error response and a FaultException both yield BladLogikiBiznesowej with the error text in Bledy;
- a label fetch yields Pobrano.